The question popup exposes two touch entry points for the same action: one takes a raw string, and one takes the button's EventHandler and just forwards its param. This duplication invites wiring buttons to the wrong one. I want a single handler that question buttons call directly with their EventHandler.

Today OnTouchQuestion takes a string, parses it with int.Parse, passes the result to m_callback, and calls Hide. OnTouchQuestionButton takes a Tallafen.Common.EventHandler and only forwards handler.param. So there are two public methods for one behaviour, and the string version is the one the buttons don't naturally supply. I plan to fold them into one: OnTouchQuestion will take the EventHandler itself, parse handler.param, and drop the wrapper. I'm keeping the name OnTouchQuestion rather than OnTouchQuestionButton, and I'll document the parameter.

The failure mode stays the same. A non-integer param still makes int.Parse throw before m_callback or Hide run, and the existing comment still describes that correctly. Any buttons or other callers bound to OnTouchQuestionButton, or calling OnTouchQuestion with a string, probably need rebinding, so I'll search the project and any scene or prefab bindings. A test should check that a handler with param "2" invokes the callback with 2 and hides the popup.